When the user reaches ReadyToInstall, goes Back, then presses Next again, the destination folder page should report the same fixed disk-space need as the first time. A need that grows on every pass could wrongly fail the disk-space check for an unchanged setup.

The wizard test already drives DestinationFolder with Next to ReadyToInstall and checks that the staging area sits under the root. What it does not cover is what happens to the page's private diskSpaceFixed tally on a second Next. Probably the page adds each component's fixed need onto that field without clearing it first, so every Back/Next round trip adds the same amounts again. The fix I have in mind is to reset the tally at the start of each count. I prefer that to a "count once" guard, because a guard would keep a stale figure if the user's choices change between passes.

For the test I am extending the existing wizard test. After the first Next, I read diskSpaceFixed by reflection from the DestinationFolder page. Then I press Back and Next, and assert the value is equal to the first reading. The value comes back as a boxed object, but Assert.Equal still compares it by value. I still need to check whether any other tally on the page builds up in the same way.